When the player honor window fails to load, whether because the prefab is missing, instantiation fails, or the expected show component is absent, the loader never reports that it has finished. Anything waiting on it can hang. Every failure path should still mark loading as complete.

In the load callback of WCGGPlayerHonorInfo, a null curScenePrefeb logs an error and returns. A null curWndGo after Instantiate, or a missing WCGGGUIMonoPlayerHonorShow component, returns silently. None of these early exits calls _setLoadDone, which the load object probably calls on its success path. A failed load therefore leaves the object in a perpetual "loading" state, and callers or queues waiting on completion probably stall.

The least disruptive fix is to call _setLoadDone() right before each of the three early returns. I am not restructuring the method around a single exit point, because the rest of the success path stays as it is. _m_wnd stays null on failure, so consumers that check completion still need to handle a missing window; that needs a look. A test should force each failure case and assert that the load reports done while the window remains null.